Tab target cycling misbehaves when the attack policy is defense or invade. It should work as it does under peace: the nearest target first, then the rest, and a restart once every target has been cycled. Players using those policies currently get broken cycling.

GetCurrentIndex reports the last tier level the tab loop walks. Its summary says this must match the tier count of FindHighestPriorityActors, listed as 5, 4 and 3 for all, force and peace. Only those three policies have explicit cases. Defense and invade fall through to the default branch, so the tab loop probably uses a last level that disagrees with how FindHighestPriorityActors tiers actors under those policies. That would stop the restart from happening at the right point.

Under defense and invade the tiering has three levels, like peace. I will add both as cases next to peace rather than change the default value. Changing the default would hide any future policy that has a different tier count. I will also update the summary so it names defense and invade. The existing tab test calls a bare World.Reset(), which leaves the policy unset. I will turn it into a theory over peace and invade, resetting with a fixed seed and the given policy. The test should pin down that the nearest monster comes first and that the cycle restarts after all monsters are visited, under both policies. Defense takes the same case, so it is probably covered by the same logic, but it could be added as another test row.